Converting an animated GIF to PDF yields only a single page instead of one page per frame, while multi-page TIFFs already convert correctly. Every frame of an animated GIF should become its own PDF page, just as every TIFF page does, so that no frames are silently lost.

GetFrameCount currently asks the bitmap for its frame count on FrameDimension.Page, and the conversion loop selects each frame on that same Page dimension. A multi-page TIFF keeps its pages on the page dimension, so it works. An animated GIF keeps its frames on the time dimension. So the Page query probably either throws, which the empty Catch swallows, or reports 1. Either way FrameCount stays at 1, and only the first frame reaches the PDF.

Adding a GIF special case beside Page would be fragile. Instead I ask the image for its own dimension, taking the first GUID in FrameDimensionsList and wrapping it in a new FrameDimension. I use that both for counting and in SelectActiveFrame, so the two always agree. Single-frame files still report 1. The Try/Catch fallback to 1 stays for anything odd, and the comment above GetFrameCount needs to describe this new behaviour. For the test, I will build a tiny two-frame animated GIF, the kind whose loop block puts its frames on the time dimension. I will drop it together with the three-page TIFF, then assert that the GIF's PDF has 2 pages and the TIFF's PDF still has 3.